The coverage properties on the inspection result (Coverage, LH_Coverage, RH_Coverage) carry redundant casts that make simple percentage arithmetic harder to read. The wanted result is cleaner expressions that give exactly the same values as today. Nothing about pass/fail may change. For example, 19 OK of 20 ROIs must still be 95.0, and exactly 90.0 must still fail with OKPercent 90. This is readability work with no change in behaviour.

Each coverage getter returns 0.0 when Model is null or the relevant ROI count is zero. Otherwise it computes the OK count times 100, casts that product to double, and divides by the ROI count, which is also cast to double. The second cast adds nothing. Once the left operand is a double, C# promotes the divisor to double on its own, probably from an integer count. So I am dropping the cast on Model.ROICount, Model.LH_ROICount and Model.RH_ROICount, and keeping the cast on the numerator.

The numerator cast has to stay. Without it, OKCount * 100 / ROICount would be integer division and would truncate, so 19 of 20 would still give 95 but most other ratios would lose their fraction. That truncation would also change how values near OKPercent compare under the strict greater-than in LH_OK, RH_OK and the overall check. The multiplication is still done in int before the cast. I am leaving that as it is, because changing it is outside a no-behaviour-change cleanup. The zero-count guards stay exactly as they are.

A related spot elsewhere spells out WELDEFEN.App.FixedCamSealerInspection.Global.Setting.Localize in full. I am shortening it to Setting.Localize in the same tidy-up. That only works if the short name resolves to the same member there, which still needs a check. For tests, I want to pin 19 of 20 giving 95.0, a count exactly at OKPercent staying not OK, a non-integer ratio such as 2 of 3 keeping its fraction, and zero ROI count returning 0.0.